The settings menu builds each of its item cells (manual group setting, find group, button layout, background colours, background picture) by casting the icon's file name to an ImageSource on the spot. Those casts repeat noise at every call site and tie the menu page to how icons get loaded. The menu cells should take the icon file name as given, with behaviour otherwise unchanged.

Right now each menu entry picks a platform-dependent fileName, then constructs a MenuItemCell with the localized AppResources text and an explicit (ImageSource)fileName cast. The same cast appears five times: for manualGroupSettingMenuItemCell, findGroupMenuItemCell, changeLayoutMenuItemCell, backgroundColoursMenuItemCell and backgroundPictureMenuItemCell. The cast only exists because MenuItemCell's constructor presumably wants an ImageSource. I want to pass the plain string instead, so the conversion lives in one place rather than at every caller.

Nothing else in this file needs to change. The Tapped handlers and the way fileName is chosen stay the same. The catch is that this only compiles if MenuItemCell accepts a string, or if a string-to-ImageSource implicit conversion makes the cast redundant. I still need to check MenuItemCell's constructor signature before dropping the casts. A test should confirm that each cell still shows the right icon for the chosen file name on each platform, and that tapping still runs the existing handler.